Each time an A–10 card is set up, the card view builds a new background sprite and texture, and the previous ones are never released. When cards are reconfigured repeatedly, these objects pile up and memory grows. Each rebuild should free the background it replaces.

Right now the A10 branch turns on a10.backgroundImage, turns off the jqk one, and assigns the result of CreateA10Sprite() directly to the image's sprite. That method probably builds a Texture2D at runtime and wraps it in a Sprite. Unity doesn't garbage-collect such objects, so every Set call that reaches this path leaves the earlier sprite and its texture orphaned. I'll keep a reference to the sprite this component creates. Before making a new one, I destroy the old sprite's texture first and then the sprite. Reading the texture off the sprite before destroying it matters, because that's the only handle I hold to the texture.

I'm not destroying whatever happens to be in backgroundImage.sprite, because that could be a shared asset assigned in the inspector. The JQK path isn't affected. The sprite still alive when the object is destroyed is probably worth releasing in OnDestroy too, and that needs a look. A test should call the A10 setup repeatedly and confirm that only one generated texture stays alive.